In the eco player, pressing Begin while a replay is running or just stopping does not always leave the position at the start. The background worker's last pass can still move the timestamp and slider afterwards. Begin during a replay should leave both at zero, and nothing should move them afterwards.

Set(int Timestamp) moves the replay position and the per-trip data straight away. Stop and Cancel only ask backworker to cancel. The worker can still be inside a pass that writes the position and the PlayerInternalData entries, so its last write can land after Set and override the jump to zero. To fix it, Set waits while backworker.IsBusy and CancellationPending are both true, calling Application.DoEvents in the loop. The frames the worker hands to the window are drawn on the UI thread, so blocking without pumping would probably deadlock. I restrict the wait to the cancelling case so a plain Set during a running pass does not hang.

The test waits until the worker is idle, then clicks Play and waits for IsRunning. It lets the replay run, then clicks BufferBegin. It asserts the worker is no longer busy at that point. After pumping a bit more, it asserts that timestamp 0 is held in PlayerInternalData[0] and that the playerControl slider value is 0.